Two goal bugs break level progression. First, a goal that counts finished tasks by guid counts the same guid again each time it finishes, so finishing one listed object twice can complete the goal, and the level, too early. Second, when a hidden goal is met before it has a panel entry, its hide step never completes. That blocks the goal sequencer, so the follow-up goal never appears. Each listed guid should count once however often it finishes, and a goal met while hidden should still reveal what follows it. The scripted map characters and path cleaners also have no test coverage, and they should.

The guid goal decrements `count` whenever the event matches and `data[0]` is a string found in `guids`. It also removes that guid from `dGuids`, but it never prunes `guids` itself. A repeated TASK_FINISHED for the same guid therefore passes the check again and decrements `count` a second time. The fix is to test membership against `dGuids`, the set of guids still outstanding. A guid then counts exactly once, because the first match removes it. I could prune `guids` instead, but `dGuids` already exists for exactly this purpose, and leaving `guids` alone keeps the goal's full list intact for anything that reads it.

The second bug is in `_HideCoroutine`. It looks up the panel entry with `GetUIGoalFor(goal)` and sets `completeFlag = true` only inside the branch where that entry is not null. A goal met while still hidden has no entry, so the command never completes and the sequencer waits on it forever. The follow-up is queued behind it and never shows. I'll move `completeFlag = true` after the if, so the command always finishes and the panel work still runs only when an entry exists.

For the tests, the level_2 goal test needs to cover the whole chain: the food goal reveals the gold goal, the signal event goal turns green, and gold reveals "Clear the way". Then `Finished("tree-1")` is published twice and the test asserts there is no win yet. Only `Finished("bush-1")` should produce a single `LevelGameWin`. The old setup made a tree with guid "tree-1", but these events carry the guids directly, so that tree goes. I'll pull the load into `LoadLevel2` and add small `Push` and `Finished` helpers. A second test pushes gold before food is done, so the gold goal is met while still hidden. It waits for "Clear the way" and asserts the panel then shows exactly three entries. That catches the sequencer stall.

The character tests are new coverage. Some character classes are internal, so I'll find each type by name through reflection in the `GartaLin.Classes` namespace. Their fields need to be set before Awake runs, so each object stays inactive until its fields are assigned. Anonymous objects give readable field sets, and I'll keep a dictionary overload for the cleaner lanes, where I add `targets` separately. `AddFx` replaces the inline FXService concat that the cup test uses, so all three tests share it.

The scripted-character test has to pin down both halves of each behaviour. Before release, the gated characters stay put: runaway and egyptian at x 2, obstacle at 8, and the patrol inside its 2–6 range. After the gates go off, the bush task completes and `LevelGameWin` fires, and each character must reach its spot and apply its side effect. That means the follower's "signal" goal event and FSM state, the taker removing the tree, the fire turning on, two MAN_FREE counters, the deer's action float, the farm going up one level, the bridge dropping to 0, and the door ending in "Close".

For the cleaners, each one gets its own road with a stones blocker at x 4. All of them should stop at 4 with the blockers intact, and the knight's cap and the ice trigger should already show their start-up effect. Then each receives its own release: the message trigger, `Skip`, and the task completing on the ice trigger. After 3 s only the plain cleaner's blocker should remain. It clears after three times its action time, with the test comment putting that at 9 s, and all four reach x 6. Every test except the hidden-goal one also asserts that `EngineHost.exceptions` is empty.